Two new keyword views are planned: a live ranking view that shows a word's current PC and mobile position, and a "locate keyword" view that lists every ad on the preview page and marks the account's own. Each needs the same Baidu crawler request that getting positions and the bid engine's position check build by hand today. The rules for deciding what counts as the account's own ad should live in one place, so all four paths always agree.

Right now AsyncGetPositionByCookieCrawler fills a BaiduCrawlerRequest field by field. It sets the area code from the task's region, maps the device, uses ReplaceKeyword when set and the word name otherwise, and builds a domain list. With IsSpecifiedDomains the list is only the user's domains, matched exactly. Otherwise it is the account and user domains unioned without duplicates, matched with LikeMatch. It also sets Islive, TaskId and AccountId. The engine's ReadPosition repeats the same block in object-initializer form, and the comment already says the two must agree. Adding two more forms would make four copies, and they could drift apart.

I'll put a static factory on BaiduCrawlerRequest that takes the account, area code, keyword, live flag and a BidDevice. It fills everything that depends on the account and device, AccountId included. The crawler entity project then needs System.Linq and the Common and TaskModel namespaces. TaskId stays with the caller, because the locate form has no task to give. Keyword choice and region lookup stay with callers too, since the locate form searches the plain name in the current region. In this method the odd mix of CrawlerComm.DeviceType.Mobile and bare DeviceType.Pc goes away. ReadPosition would switch from its local mobile flag to task.BidDevice, and I still need to confirm those always agree.

A test should pin down several things: the Mobile versus PC mapping, and null UserSettingDomain or AccountDomains producing an empty list rather than throwing. With unspecified domains, duplicates across the two lists must be removed and LikeMatch used. With specified domains, the list must be only the user's domains and ExactMatch used. Islive and AccountId must carry through, and TaskId must stay unset until the caller assigns it.